When the user cancels on the licence page and then answers No to the abort prompt, focus always lands on the Agree option, even when Disagree is the one checked. Focus should go back to whichever option is selected, so keyboard users stay where they were and nothing they did not pick gets highlighted.

Today imgButtonCancel_Click shows the Abort prompt through DisplayMessage.Show. On No it calls rdbAgree.Focus(), which the inline comment says is there to keep the OK event from firing. On Yes it closes only this form. The problem is that rdbAgree is hard-coded. If rdbDisagree is checked, focus jumps to an option the user did not choose. With radio buttons, moving focus can also change the checked state, so the user's Disagree choice may be silently replaced by Agree.

I still want to focus a radio button so the Cancel/OK buttons don't take focus. I just pick the target from rdbAgree.Checked: Agree if it is checked, otherwise Disagree. If neither is checked, focus goes to Disagree. The cancel handlers on the other configuration pages already get the same kind of fix (rdbOther/rdbDefault, rdbNo/rdbYes), so this keeps them consistent. I also update the comment to say "checked option". A test should pin down that, with Disagree checked and No answered, Disagree keeps both focus and its checked state and the form stays open.